The buffer handed to the native Hydra sync call to receive its error text has the misleading name `crasher`, and on the failure path its trimmed contents pass through a throwaway variable called `foo`. Anyone reading the sync code has to guess what these hold. The names should say plainly that this is the native error message buffer, and nothing about how the sync behaves should change.

Right now the sync routine allocates a 1024-byte array named `crasher` and passes it as the last argument to `HydraNativeMethods.Hydra2Main`. Afterwards the code decodes the trimmed contents with the UTF-8 encoder in two places. One is the dated log line that records the return code. The other is the branch where `err` is neither `HYDRA_RESULT_SUCCESS` nor `HYDRA_RESULT_LINK_INEFFICIENCY`. In that branch the bytes go through `WELSATROUtil.TrimByteArray` into a local called `foo`, and `encoding.GetString(foo)` is returned as the error message. The name `crasher` suggests something that makes the process crash, but the buffer only carries error text back from native code. `foo` says nothing at all.

I'll rename the array to `errorBuffer` and use that name at the allocation, the native call, the log line and the failure return. I'll also drop `foo` and decode inline, the same way the log line does. I'm not pulling the decode into a shared variable, because keeping the two expressions separate matches the existing style and makes this a pure rename. The buffer size, the argument order, the cancellation check and the returned string all stay as they are. The array is declared locally, so no other code should need to change. No new test is needed, though an existing test that feeds back a failure code should still get the same message text.